Several sales order windows have rules that no test checks today. In the order detail window, suite-type statistics should switch the query, the total count should load only when asked for, and opening the platform goods page should work only for platform orders. The intelligent processing window needs shop, label, flag and a recent pay time before it searches or recomputes gifts. Split-revert should reject empty and excess quantities. Batch revert of stock-outs needs a reason. I want these behaviors covered by tests so that a regression in any of them fails the build.

The existing tests in SalesBTradeQueryTests drive the host through HostRunner.Run. Each test passes a JSON map of stubbed RPC results and a script of commands such as open, click, set, check and dump, then asserts on the transcript of CALL, ALERT, CONFIRM and CLOSE lines. That harness already reaches the windows I care about, so I will add more Fact methods to this class and keep the same style. I am not changing any production code.

For TradeDetailWindow I stub sales.TradeQuery.detailQuery with two rows: one with platform_id 0 and one with platform_id 1. Opening the API goods page on rec_id 4 should call queryApiGoodsByDetailId [4] and then setting.Shop.getBrief [2], where 2 is the stubbed shop_id. Doing the same on rec_id 3 should give the alert 请选择线上平台货品. The first detailQuery payload must carry by_suite_type_statistics "0" with the zeroed pt_from and pt_to. After I pick trade_label options -1 and then 2, the payload should hold trade_label "2" and contain_no_trade_label true. That is probably how the -1 "no label" choice is encoded, and the exact string pins it. Once by_suite_type_statistics is checked, the search should go to detailQueryBySuiteType, and that payload should no longer include the statistics key. detailTotalNumQuery should run after the total link is clicked, and the dump of #detail_total_info should show 42.

The other three windows share one stub set, so I put it in a constant named Intel. It holds shop, flag and gift rule-set lists, two split lines with nums 2 and 1, and a reason list. For TradeIntelProcessWindow I search over and over, filling one field each time. That should bring up 请选择店铺, then 请选择订单标签, then 请选择订单标记. A pt_from of 2020 must trigger the seven-day message. I assert on its prefix only, because the earliest allowed date is computed from the clock. An empty pt_from should give 请选择支付时间. To make the final search pass, I build pt_from from DateTime.Today, so the test does not go stale over time. After that, the recompute button should close a TextInputWindow and call asyncRemoveGift [1,0,1,0,"30",...]. The top-N variant should first read gift_topn_rule_set and then call asyncRemoveGift [3,16,3,0,"30"...]. I match the leading arguments exactly and stop the match before the clock-dependent part of the payload.

For TradeSplitRevertWindow opened on trade 9, saving with nothing filled in should alert 请填写拆分数量. A quantity of 3 on a line whose num is 2 should alert 拆分超量. Valid quantities should send splitRevertPart with a JSON array of rec_id and num pairs in row order. The numbers should be real integers there, not strings.

For TradeBatchOperateMainWindow I open it with the btn_batch_revert_stockout payload. The first operate should pass the confirm and then alert 请选择原因. After I pick reason 4 and revert type 30, #release_stock should be visible, and I check that through the dump. Clicking it and operating again should send batchOperateTrade with reason_id 4, revert_to_type 30, is_release_reserve true and type 19. The call should also carry the query params, the count 3 and the id list, and it should be followed by the start alert. The name of the test says stock is released only for pre-orders, yet I only assert visibility for type 30. Checking that it is hidden for other types would need another step, and I may add one.

Every test also asserts that the output contains no ERROR. That catches script lines whose selectors no longer resolve, which could otherwise let a test pass without testing anything.